On this sale-bill (YKCK) screen, setting up the warehouse lookups throws a null reference when the logged-in user has no user-auth record. According to the code comments, only OEM, dealer and head-center users get one. Separately, the two checks that should stop work on a bill that is not in the unfinished state compare the wrong thing, so they do not block as intended. Non-dealer users should get the default lookups, and the finish-state check should really guard both operations.

In two places the screen reads userAuth.VSubSaleFlag to decide whether the user is a dealer. The comment above the first one says userAuth comes from GetUserAuth and that only OEM, dealer and head-center users get one. For anyone else userAuth is null, and dereferencing it throws before any binding happens. If userAuth is missing, the user is not a dealer. So I will guard both conditions with a null check in the same expression. A missing auth then falls into the same else branch a non-dealer takes, which per the comment sends "0" instead of "30" plus the organisation id. I prefer this to returning early, because the non-dealer path is already the correct behaviour for those users.

The second problem is in the two methods that load SaleBillCByYKCK and then call VaildByArgs(beInfo.Vfinishstate, "0"). VaildByArgs probably takes a column or field name and an expected value, and reads the current data itself. Passing the state's value as if it were a name likely makes the check meaningless. I will pass the field name "VFinishState" in both places. I still need to confirm VaildByArgs's signature and the exact casing it expects for the column name. The beInfo null check stays in front.

Tests should cover three things. A user with no auth record should open the screen without an exception and get the non-dealer bindings. A dealer should still get the "30"/organisation-id bindings. Both guarded operations should proceed when VFinishState is "0" and return false for any other state.